Across the interop helper layer, many small accessor and wrapper methods follow the same two-step shape: they compute a value, store it in a throwaway local (usually named result, or things like element, tag, pBlock), and then return that local on the next line. The locals carry no meaning, and they make hundreds of one-line getters twice as long and harder to scan. I want these methods to return their computed expression directly. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only.

In this file most helpers are thin accessors over raw struct memory. GetVector2X reads a float at the start of a GeVector2. GetVector2Y reads one at offset 4. GetViewRect returns a GeRect pointer at offset 108. GetConversionControl casts the first int to GeConversionControl. The various capacity getters forward to allocator max-size functions at offset 8. Each of them declares a local, assigns the expression, and returns it. The boolean helpers do the same after an if/else sets flag to 0 or 1, ending with "bool result = flag != 0; return result;". The limit-returning methods end with "uint result = limit;". None of these locals is read twice or changed between assignment and return, so each one is pure noise.

The fix is mechanical: replace each declaration-plus-return pair with a single return of the same expression. The expression text must stay identical. That means the casts stay, such as (float)((double)NextSingle(self) * (double)rhs) and (uint)count, and so do the pointer arithmetic through (nint)(self) plus an offset and the argument order. The C# value produced is then the same. The declared local type always matches the method's return type here: float, bool, uint, GeRect*, GeConversionControl. So no implicit conversion is lost by dropping the local. I should confirm that for every site rather than assume it, because a case where the local had a different type and relied on an implicit conversion at the return would change meaning when inlined. In these methods the types line up.

I considered going further. One option is to collapse the flag/if-else pattern into a direct boolean expression. Another is to fold "uint result = limit" back into the branch that assigns limit. Both would touch control flow that mirrors the underlying logic, and they are riskier to review. I'm keeping the change strictly to removing the redundant temporary and leaving the branches alone. Expression-bodied members would be another option. But the surrounding code uses block bodies everywhere, and mixing styles would make the file less uniform, so a plain return statement fits better.

A few things need care. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool helpers must stay where they are, since they sit on the method, not on the local. Doc comments above methods such as NextSingleScaled and GetViewRect must not move. Some methods compute something non-trivial before the return, like the count in the furniture count helper, which divides the difference of the ints at offsets 20 and 12 by 2084. There only the final cast-and-return collapses, and the earlier computation is untouched.

The same pattern exists in the sibling partial Module1 files. Iterator tag helpers there return a default-initialised tag through a local, FindEntity returns a null local, and several accessors in another file use locals like pBlock, nSize and cstr. Those should get the same treatment so the codebase reads consistently. I'll sweep the other partials for the remaining "declare, then return" pairs and apply the identical rewrite, again checking that the local's type matches the return type each time.

Since behaviour must not change, the key check is that the project still compiles and that existing tests over these accessors pass unchanged. If there is a test around the struct getters, it should pin the reads at the known offsets: X at 0 and Y at 4 for the vector, the rect at 108, and the scale at 4 for conversion parameters. It should also check that the bool helpers still marshal as a single byte. That guards against a slip in an offset or cast while editing by hand.